The clinic map misbehaves in three ways. Tapping "use my location" when the device position isn't available moves the map to an invalid location instead of leaving it where it is. On phones set to locales that use a comma as the decimal separator, clinic requests send coordinates the server can't parse. After an address search succeeds, the pin loading indicator switches off right away even though clinics are still being fetched. Each of these gives wrong or confusing results, so all three should be fixed.

When the user returns to their own location, the handler sets MapCurrentLocation to CurrentLocation without checking it, and the setter triggers GetClinics. If the device position was never obtained, or is invalid, the map jumps there and we fetch clinics around a bogus point. A TELMEVOUtil.IsValid helper already exists, so I'll use it. When the position is valid we assign CurrentLocation. Otherwise we reassign the existing MapCurrentLocation, which still goes through the setter and refreshes clinics for the current map position. I'm fine with that, because RefreshClinics is set just before.

The request building turns Latitude and Longitude into strings with the plain ToString, which follows the current culture. On comma-decimal locales that produces something like "48,85", which the server probably rejects or misreads. Passing CultureInfo.InvariantCulture fixes this, and the file needs a System.Globalization using. The Distance parameter is already a string, so I'll leave it alone. A test should set a comma-decimal culture such as de-DE and confirm that Lat and Lng contain dots.

In the address search, the finally block always clears IsBusyPins. When a geocoder result arrives, we assign MapCurrentLocation, and that starts the clinic fetch. The finally block then hides the spinner while the fetch is probably still running. I'll add a fetchStarted local that is set true just before that assignment, and clear IsBusyPins in finally only when no fetch started. That covers empty results, exceptions, and geocoder failures. I'm assuming the fetch path clears IsBusyPins itself when it finishes. That needs a look in GetClinics, otherwise the spinner would stick. Tests should check that the busy flag stays on after a successful geocode and turns off after a failed one.